The type emitter in this file no longer builds against the current version of the metadata-writing library it depends on. That library has renamed its primitive signature constants, its custom-modifier signature type, its IL instruction writer and opcode enums, and the constant-value type taken by the marshal-descriptor helper. Every call site in the emitter still uses the old names. The emitter needs to use the library's current API, and the assemblies it produces must stay the same: the same primitive mappings, optional-modifier marker classes, array and future encodings, and link-class constructor bodies.

The emitter talks to the metadata writer in a few fixed places. When a reference carries a primitive type code, it maps the code to a shared signature constant from PrimitiveTypeSigs: Object, Boolean, Char, Byte, SByte, the sized integers, the two floats, String, Void, IntPtr and UIntPtr. It wraps types in CustomModifiedType in several cases: integer subranges, general modified types, future types, single-dimension arrays with a marker, bounded arrays, and the calling-convention modifier on exported methods' return types. For the link class's private constructor it gets an InstructionBuffer from CreateCodeBuffer and emits ldarg.0, a call to the base type's first constructor, and ret. CreateMarshalDescriptor takes a ConstantData. All of these names are out of date against the library now.

The fix is a mechanical move to the library's new names. The primitive constants now come from PrimitiveType. One detail needs care here: the byte-sized entries are now UInt8 and Int8. Case 4 previously returned Byte, so it must return UInt8, and case 3 previously returned SByte, so it must return Int8. Swapping these would silently flip signedness in signatures, so I will check that pair twice. The instruction writer becomes CilWriter, obtained from CreateInstructions. LoadArgument becomes LoadArg, MethodInstruction with MethodOpcode.Call becomes MethInst with ILMethodRefCode.call, and Instruction(SimpleOpcode.Ret) becomes Inst(ILCode.ret). SetMaxStack(1) stays as it is, because the stack depth of that body does not change. The marshal helper's parameter type becomes ConstantValue, and I expect the TypeCode access inside it to work the same way, though I still need to check that.

The modifier wrapper is the awkward case. The library now calls it ModifiedType, and this file already uses an unrelated ModifiedType for the compiler's own symbol, with ActualType, IsOptional and ModifierType, through casts such as `(ModifiedType) type`. If I used the bare name, those casts would become ambiguous or bind to the wrong class. A using-alias is one option. I prefer to write the library type with its namespace, ዡ.ModifiedType, at each construction and each cast, including the GetModifierClass and SetModifierClass calls on `signature`. That keeps the compiler's ModifiedType unqualified and keeps the two types visibly distinct in the subrange block, where both appear in the same expression. The namespace name itself is unclear, but it is the one the library uses.

Nothing about behavior should change. The subrange, future and array paths should still attach an optional modifier pointing at the same marker classes. The unresolved-modifier fallback should still add a class or value class on the assembly reference and then report InvalidAttributeArgument if the modifier class is still null. The casts I rename there must all target the library type, because `signature` is what holds the modifier class.

Other parts of the project are moving to renamed interfaces at the same time, for example GetRank becoming GetTypeCode and DefineField becoming AddField on the builder interfaces. Any callers of those in this file, or elsewhere, still need a look so the whole build goes through. I also need to check that no leftover reference to PrimitiveTypeSigs or CustomModifiedType remains anywhere else in the project.

A test should compile sources that cover every path touched and compare the emitted metadata with output from before the change. That means every primitive type code (with a special check on signed and unsigned bytes), an integer subrange, a declared modified type with both optional and required modifiers, a future type, one- and multi-dimension bounded arrays, an exported method with a convention modifier, and a linked type. For the linked type, the test should check that the constructor body is ldarg.0, call, ret with max stack 1.